The KJA coefficient-of-variation calculation is supposed to return -1 when it cannot produce a meaningful value. With only one sample point or a zero mean, it returns NaN or infinity instead. Callers that check for -1 miss these failures and may show or store garbage values.

Right now pkj is computed as the square root of pTotalSquare divided by (pCount - 1), then divided by m_pTotalAvg. This all sits inside a try whose catch is meant to produce the -1 failure value. Floating-point division never throws. A single point makes the denominator zero, so 0/0 gives NaN. A zero m_pTotalAvg gives infinity, or NaN when the numerator is also zero. So the catch only fires when something inside the loop throws, and the existing comment says so.

Rather than adding guards on pCount and m_pTotalAvg before the division, I'll check the result afterward with double.IsNaN and double.IsInfinity and map either one to -1. That single check also covers any other route to a non-finite value. I'll rewrite the comment so it describes the new behaviour. Tests should cover a one-point set, an all-zero set, and a normal set that still returns a finite value.